The status column in document log messages mixes English labels ("Success", "Info", "Error") with the Portuguese used elsewhere in the product's logs. Operators reading the log history should see consistent Portuguese status labels such as "Sucesso", "Informativo" and "Erro" for every logged event.

Here, when a document is colded, the code records DocumentColded against the processId argument with the status StatusMessages.Success. The same pattern appears across the processors. Some calls pass Success, some Info or Information, some Error, and the Cold sync path even uses DocumentAuthorized as a status. So the status text a user sees depends on which member each caller picked. The fix is to move every caller to the Portuguese members of StatusMessages: Sucesso, Informativo and Erro. Translating the values behind the old English names would be the other route, but then a member named Success would display Portuguese text, which is confusing.

For this call I only swap the status argument. The processId, logDocId1, LogDocumentStatusEnum.Colded and the SetAllowDelete call stay as they are. Other callers, including ones not yet touched, probably still reference the old members and need a search. Warning calls seem to stay as they are for now. A test should check that the colded log entry carries the Sucesso status text.